The town shops only handle three kinds properly: selling to the party (mode 0), buying items back (mode 1) and exchanging items for medals (mode 4). A mode 2 (strengthen) or mode 3 (create) shop lets the party take several at once when it should be one at a time. A mode 7 shop should take items back for medals, but it behaves like a gold shop selling to the party. A shop buying weapons back cannot tell one held weapon from another. Every shop kind the script can open should behave as intended.

Today select_shop_item always sets shop_sell_type to 1, and shop_list_set walks the shop's row. In mode 1 it skips items the party holds none of. After a pick, the quantity step computes max: for mode 1 it is the number held; otherwise it is bounded by the 99 holding limit (the free slots for weapons) and by gold, or by medals in mode 4. The yes/no step then either buys back for gold or sells for gold or medals. Any mode other than 1 falls into the selling path. So mode 7 charges the party instead of paying medals, and modes 2 and 3 allow as many as the gold allows.

Modes 2, 3 and 7 are small fixes on the existing path. For 2 and 3 I cap max at one after the gold and room loop. Mode 7 goes wherever mode 1 does: the list shows only what is held, max is the held count, the price is masked with 0x7fff as in mode 4, and yes calls item_chk to remove the items. Then, instead of hen_gold_add, it calls medal_add with the medal kind taken from bit 0x8000 and shows the exchanged notice, KEY_DIR_10, not KEY_DIR_8.

Weapons are the real gap. Each held weapon is its own entry at scr_hensu 1740 plus its place, ending at -1, and the low byte is the item minus 100. A count and item_chk cannot choose which of two identical weapons goes, so a quantity picker is the wrong tool. When a mode 1 or 7 row starts with an item in 100..219, I set shop_sell_type 0. The list then has one row per held weapon that matches the row, with the place kept in have_item_list[n]. Selecting or tapping a row toggles shop_buy_num_list between 0 and 1 and adds or subtracts its price in shop_all_price, masked in mode 7. The page is five rows, not six, probably to leave room for the total button (touch key KEY_DIR_11). The constant 6 in the cursor, scrolling and tap code has to become a page variable.

The total button does nothing while shop_all_price is 0. Otherwise it sets shop_sel_flg 1 with selAsk 1. I reuse flag value 1, but the weapon case is tested first, so its yes/no (touch 15 yes, 14 or back no, held up/down toggling selAsk) never reaches the quantity code. On yes I call del_have_wep_item_list for each marked place, adding medals per row in mode 7. Then I call it once more with the finishing argument; my reading is that removal marks entries first and compacts afterward, so the places stay valid through the loop. That still needs a check. After that comes either hen_gold_add of the total with the sold notice, or the exchanged notice.

The shared row-filling code moves into a small shop_list_add helper, so the weapon loop and the item loop fill the names, prices and counts the same way. The cursor clamp uses the page size too.

Tests should cover a weapon buy-back shop with two identical weapons. The total button does nothing before any weapon is marked. Marking one gives a total of 40, yes pays 40 gold, one weapon remains, and the list has one row after the notice. A mode 7 exchange of two items at 3 should give 6 medals, leave none held and show the KEY_DIR_10 notice. A mode 2 shop should cap have_item_list_max at 1 even with gold for more.